This facade class has drifted from the contract it is meant to satisfy. The tuple returned by ObtenerEmpresasConVotoFielAsync uses element names that differ from what callers expect. The bulk document insert that reports progress gives callers no way to choose the batch size. The file also carries using directives that nothing in it needs. The signatures should match again so callers and implementations agree.

ObtenerEmpresasConVotoFielAsync returns a List of (Guid Guid, string Rfc). Its summary still says "GUID and RFC pairs", but the names that callers and the contract probably expect are CompanyGuid and VotoFiel. Tuple element names do not change the runtime shape. Still, code that reads .Rfc or .Guid stops compiling after a rename, so I need to check each consumer. The insert method takes companyGuid, downloadGuid, the documentos enumerable, an optional progress and a token, and exposes no batch size. I will add an optional int batchSize defaulting to 1000, placed after documentos and before progress. A caller that passes progress by position will then fail to compile instead of silently changing meaning, because IProgress<BatchProgress> does not convert to int. I still need to look for such callers and switch them to named arguments. The implementation has to use the new value when it chunks the work. A value of zero or less also needs a decision.

The usings for Application.Services, Domain.Enums, Domain.Services and the Infrastructure Database, Repositories and Logging namespaces are not needed here. They are probably leftovers, and some may point at namespaces that no longer exist, so I will drop them. Other files in this layer get the same cleanup and similar signature alignment. Tests should cover three things: the tuple names callers read, that the default batch size is used when none is passed, and that an explicit size splits the documents into chunks of that size.